The test for opening version-one documents covers only the AlwaysUpgrade and NeverUpgrade preferences. The Ask preference, where the user is prompted and answers Yes, has no coverage. I want the test to confirm that the prompt appears and that answering Yes upgrades the document's data, the same as AlwaysUpgrade does.

Today the test sets msl_UserDataUpgradePreference to AlwaysUpgrade and opens the version-one file. It then checks that MsLily_DocGUID reads "_old", that the old MSLily_DocGUID variable is gone, and that MsLily_DataStorageVersion is "2". After that it switches to NeverUpgrade. The Ask path sits between those two behaviours and is where a regression would most likely hide, since it depends on a message box being shown and answered. I'll add that case in the middle of the existing test and rename the test to reflect it, instead of writing a separate test, because the setup and the file are the same.

The harness probably offers host.Answering, which runs an action, auto-answers any dialog with a given DialogResult, and returns the texts of the boxes shown. I'll answer Yes and assert that one of the boxes contains "Update document data?", so the test fails if the prompt silently stops appearing. Because the open runs inside Answering, I'll reassign doc there and get a fresh panel through host.Panel(doc) before checking that MsLily_DocGUID is "_old". I should confirm the exact prompt wording in the add-in before relying on it.